Each time the Gantt chart's context menu is built, the "Založit..." and "Odstranit..." icons are made from WinForms resource bitmaps through a GDI bitmap handle, and that handle is never released. Neither is the bitmap object. When users keep opening the menu, the process's GDI object count keeps growing. In a long session this can exhaust the per-process GDI limit, and then drawing across the client fails. The menu should look and behave exactly as it does now, but building it should leave no GDI handles or bitmaps behind.

The menu code reads global::modulHGM.Properties.Resources.aspe_ikony_11 and, later, aspe_ikony_13 into a System.Drawing.Bitmap. It passes bt.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, sized with the bitmap's own width and height. GetHbitmap creates a new GDI bitmap on every call, and the caller has to free it with DeleteObject. Because the handle is passed inline, nothing holds it, so it can never be freed. The Bitmap from the resource accessor is probably a fresh instance each time, as generated resource properties usually are, and it is also never disposed. The code probably runs every time the menu is built, so the leak grows with each use.

The BitmapSource that CreateBitmapSourceFromHBitmap returns keeps its own copy of the pixels. That means the handle can be deleted, and the Bitmap disposed, right after the call without affecting the Image in the menu item. I will declare DeleteObject from gdi32.dll as a private extern in this class. For each icon I will store the handle in a local hBitmap, create the source, call DeleteObject(hBitmap), and then dispose bt. The second icon reuses the same locals, which matches how the code already reuses bt and src.

Another option is to cache the two ImageSources once, or to load the icons as WPF resources instead of going through GDI. Either would also remove the leak. However, both would change how the icons are sourced and stored, while the current approach only needs cleanup next to code that already exists. I am keeping the conversion as it is and adding only the release steps. Bitmap creation and sizing stay unchanged, and so do the MenuItem Header, IsEnabled and Icon settings.

No other file has to change. I should check that nothing later in the method reads bt after the Odstranit block, since it will be disposed by then. For testing, I will open the context menu many times and confirm that the GDI object count in Task Manager stays flat rather than climbing. I will also confirm that both icons still appear at their normal size and are not blank after the handle is deleted.